The test helper that sets up a fresh working folder only prepares files. There is no way for tests to drive real X windows: open a window with a known title, wait until the window manager lists it, find it by title, read the foreground title, or clean it up afterwards. Settings changed by one test also leak into the next. Desktop-level tests of the taskbar reader, the window lists and the window operations need these things, and each test should start from default settings.

Today the folder helper creates a temporary current directory with an empty command/ in it. It puts the test output folder on PATH so the taskbar helper can be found, and on dispose it restores the old directory and deletes the folder. It does nothing about settings or windows. Any test that changes Config leaves those values for whatever runs next. Desktop tests would also have to start xterms themselves, poll for them and kill them, and forgetting to kill one leaves stray windows that confuse the following test's window lists.

I'll make the constructor call Config.Load() so the settings return to their defaults. This assumes the new directory holds no settings file, so Load falls back to defaults; I still need to confirm that. OpenWindow starts an xterm with the given title and a small geometry, records the Process, and asserts through WaitFor that FindWindow eventually sees it. Windows appear asynchronously, so returning straight after Process.Start would race. FindWindow goes through CommandPlugin.WinAPI.OrderWindowList and matches the title exactly. ForegroundTitle reads the title of GetForegroundWindow. Dispose kills every recorded process that hasn't exited, because a test may already have closed its window with CloseWindow.

Titles have to be unique per test, and since the title is quoted on the xterm command line, a title containing a double quote would break. That's acceptable for test code. FindWindow and ForegroundTitle are static so tests can call them without a folder instance. The new desktop tests should pin down that the opened windows show up in the taskbar and z-order lists, that the hint window leaves itself out, and that maximize, move, minimize, wake and close actually reach the window.